At the end of a season, players on development-league teams stay tied to those teams. Their contracts go on counting down, and those teams keep a payroll even though the season's end empties their rosters. They should become free again so the development league's draft can pick them. The affiliate teams' salaries should also start the new season at zero instead of carrying stale totals.

Today UpdateContracts treats every player whose TeamID is between 1 and 136 with years left the same way. It takes a year off ContractYearsLeft, moves the later years and options up, and adjusts payroll. That includes the affiliate slots 33 to 64. The task says the season's end empties those rosters. So the players keep a TeamID and a contract on a team that no longer lists them, and the development draft (CDlgDraft) probably never sees them as available. In the team loop, slots above 32 keep whatever TeamSalary they had.

I'll add a first branch ahead of the contract countdown for TeamID 33 to 64. It records LastTeamID, sets TeamID to 0 and clears ContractYearsLeft. The existing branch becomes the ElseIf, so these players never reach the countdown or Bird-year logic. That logic stays for league teams and for IDs up to 136. Then, in the team loop, I'll zero TeamSalary for slots above 32 before cap status is worked out. This is simpler than cutting each released salary out of the affiliate payroll. A test should check that an affiliate player ends up with TeamID 0, no years left and LastTeamID set to the old team. It should check that affiliate payroll is zero, and that league players' contracts still move up as before. The summary comment also needs the new behaviour.